In the touch date picker, the year field is too narrow. Four-digit years such as 2011 can get clipped, especially under Mono, where the spin buttons take more room. Its column also shrinks or stretches with the percent-based layout as the picker is resized. The year should always be fully readable and keep a steady width, while the day and month parts still share the remaining space.

In the designer setup, tlp_datapickertoutch gives its last column a Percent style of 33.33333F, the same as the other percent column. numericUpDownYear is placed at column 6, which is probably that last column, and it has a fixed Size of 44 by 20. So two things limit the year. The control is only 44 pixels wide, which leaves little room for four digits next to the up/down buttons. Its cell is also a share of the table width, so in a narrow picker it can get smaller than the control needs, and in a wide one it wastes space.

Making the control wider alone would not help, because the percent cell could still squeeze it. So I switch that column to an Absolute 62F width and widen the control to 56, which leaves some slack for margins. The Absolute column then stops taking part in the percent split, so the space it took now goes to the remaining percent column(s). I should check that the day label and field in columns 1 and 2 still lay out as they did before. To test, I would set the year to 2050 (the Maximum) on a narrow picker. All four digits should show, and the year column should not change width when the picker is resized.